In the checkers microprogram, the player is declared the loser with "No legal moves left." whenever they have no moves, even during the CPU's turn. That ends games early at moments when the player isn't actually the one who has to move. A stalemate loss should only count when it is the player's turn. Separately, the "! CAPTURE REQUIRED !" hint is drawn too far down and should sit closer to the board.

CheckForGameOver computes playerCanMove and aiCanMove and currently ends the game for the player as soon as playerPieceCount is 0 or !playerCanMove. It doesn't look at whose turn it is, so if the player is temporarily blocked right after their own move, while the CPU is about to move and might free things up, the game ends with "No legal moves left." The fix is to count player immobility only when !isPlayerTurn holds, i.e. only when the player is next to move. I'm using the existing isPlayerTurn flag, not restructuring the call sites, because running out of pieces should still end the game immediately regardless of turn. I'm also rewriting the doc comment so it states when player mobility matters and that the player still loses if both sides are stuck at that point. The AI branch after this probably needs a look to make sure an AI stalemate isn't misreported when the player is blocked on the CPU's turn.

The hint position moves from y + 22 to y + 16 for both WriteText and ColorizeRegion, and the two must stay in step. A test should check three cases. A player blocked on the CPU's turn doesn't lose. A player blocked on their own turn does lose. Zero player pieces loses at any time.